MDV files whose fields have fewer vertical levels than the master header's max_nz do not load correctly. Today each compressed field is read as if it had max_nz level pointers and max_nz lengths. When a field's own nz is smaller, its tables are misread: the level buffers come out wrong, or the file is rejected. Such files should load. Each field should be decoded from its own level count. Where a gridded layer index goes beyond a field's levels, that layer should show as no data (negative infinity) rather than failing or reading garbage.

Right now MDVFieldData.FromReader sizes everything from mh.max_nz. That covers the stream-length check, the VLevelPointers and VLevelLengths arrays, the two read loops, and the BufferHeaders, CompressedData and DecompressedData arrays. The doc comment says the same thing: max_nz pointers, then max_nz lengths. But each field's tables are written with that field's own nz, so when hdr.nz is below max_nz the reader consumes too many ints. The lengths table starts in the wrong place, DataStart lands inside the level data, and the pointer offsets are taken from the wrong base. The per-level bounds check probably then throws, or it accepts bad offsets.

The fix is to use hdr.nz everywhere FromReader now uses max_nz. That includes the guard against a negative or oversized count and its error message. I keep the long cast in the size check, and I rewrite the comment so it talks about the field's own nz. One alternative would be to keep max_nz-sized arrays and pad the tail with nulls. That spreads a fake length through the data, and it still needs the read loops to stop at hdr.nz. Sizing the arrays to hdr.nz keeps their length matched to what the file actually contains.

The consequence is that DecompressedData can now be shorter than the number of layers the grid builder makes, which still seems to follow max_nz. So the code that pulls DecompressedData[Layer] has to check the bound. When the layer is past the field's levels, it should fill the grid with float.NegativeInfinity instead of indexing out of range. I should also check any other callers that index these arrays by a max_nz-based layer.

A test should build a two-level field but set max_nz to 3 in the master header. It should check three things. First, ingest still produces a single GriddedDataset with three layers. Second, layer 1 decodes correctly: for example, raw byte 8 scales to 8 × 0.5 − 32. Third, layer 2 reads as negative infinity. The test helper needs a maxNz parameter, with a default of 2 so the existing tests are unchanged.